The Sales by Currency (Details) report (SALCRD) values each foreign item line "now" at the currency's rate stored in the company file. The Sales by Currency summary values the same sales at today's exchange rate. So the detail report shows no gain or loss where the summary does, and the two reports disagree. The detail report should value the lines at today's rate, as the summary does, so that the local value now and the difference match.

At each currency heading the report calls GetCurrencyValues, which fills XCurrRate from the company file. It then sets Rate from XCurrRate, with 0 falling back to 1. Every item line's local value now is RowForeign divided by Rate, rounded to 2 places. Because the stored rate is often the rate the invoice was raised at, the current value usually equals the local value at the sale. For example, the WIDGET-B line on invoice 00000003 shows 3800 twice and a difference of 0. The summary report instead asks for today's rate. I'll follow that path: set CurrencyToForeign True and CurrencytoLocal False, call GetCurrencyRate(2), and take XExchRate. I still need to confirm that it sets XExchRate for the currency code GetCurrencyValues has just filled in. I'm not adding a second rate lookup in this module, because sharing the call is what keeps the two reports in step.

I keep the guard that makes a 0 rate into 1, which covers a failed lookup. The same Rate also prints in the bold currency heading, so the heading will now show today's rate. The class summary comment and the inline comment need rewording to say "today's rate". The test should pin the WIDGET-B row at today's rate from the rates service, 1 NZD = 0.90 AUD: AUD 3496, NZD 3800 at the sale, 3884.44 now, and a difference of -84.44.